When a guest picks a mobile phone from the popup, the app can save the wrong number, or save nothing and reopen the picker. It finds the chosen entry by matching the line's text. The picked line should always map to the option the user tapped.

Right now the selection handler takes args.Title, keeps only the text before the first '-', trims trailing spaces, and looks for an exact match in phoneOptions with FirstOrDefault. If the stored number itself contains a '-', or the line text differs from the stored value in any other way, there is no match. Null is then saved under keyGuestSelectedMobilePhone, and CheckMasterpass shows the picker again, so the user is stuck. Reworking the text parsing would still break on the next formatting change. The popup numbers its lines from 1 in the same order as phoneOptions, so I can index with args.Index - 1 instead.

The null check on phoneOptions stays ahead of the indexing. An out-of-range index would now throw instead of quietly saving null. The reason-list and transfer-packaging popups use the same pattern and get the same fix. A test should check that picking the n-th line saves the n-th number, including numbers that contain '-'.